The LAN communication client has two problems. If connecting to the server fails, it keeps a dead socket and can't simply be asked to connect again. And when the server closes the connection, or the socket errors, the quick message session loop doesn't end cleanly. Callers should be able to retry after a refused connect, and the session should stop when the server hangs up.

Today both connect paths create the socket and call socket.Connect(ipAddress) with nothing around it. One path goes through CreatSocket and the other builds the IPEndPoint and Socket directly. If the connect throws, the field still holds a socket that never connected. That leaves the client stuck. In the receive loop, socket.Receive(data) is called after a Thread.Sleep(100). Its result is forwarded only when the length is above zero, and nothing else happens. So a zero-byte read, which means the server has closed the connection, just spins the loop again. A SocketException escapes the thread entirely.

I'll wrap each Connect so a failure disposes the socket, nulls the field and rethrows. That way the caller still sees the error, and a later StartConnect starts fresh. I'm choosing this over keeping and reusing the socket because a socket that failed to connect can't be relied on for another attempt. In the loop, a SocketException ends the session, and a zero length now breaks out instead of looping. The test should refuse a connect on a stopped listener and then succeed on the same port. It should also check that a message arrives, and that the session thread ends after the server shuts down and closes. For that the test probably reads ProcessingThread through a small subclass.